Choosing "Menu" from the pause menu loads the Menu scene but leaves the game frozen: time scale stays at 0 and the paused flag stays set. The game carries on paused into the menu and whatever is started next. Leaving through the pause menu should return the game to normal speed and unpaused.

The scenario that exercises the pause-menu buttons calls Resume, then QuitMenu, then LoadMenu, and only prints the scene name for LoadMenu. Because Resume has already reset Time.timeScale and PauseMenu.GiocoPausa by then, the check would pass whether or not LoadMenu cleans up. PauseMenu.LoadMenu now only calls SceneManager.LoadScene("Menu"), so a player who pauses and picks the menu keeps timeScale 0 and GiocoPausa true. The fix is for LoadMenu to set both back before loading, the same reset Resume performs.

For the scenario to prove that, I set Time.timeScale to 0 and GiocoPausa to true just before invoking loadMenu, as a real pause would. I then extend the printed line with both values after the load. The expected string in JobTests gains "timeScale 1, GiocoPausa False", so the test checks the reset directly and not the leftover state from Resume.